The ad-loading component keeps the folder where it caches ad files in a private field whose name is misspelled. It reads as "add directory" rather than "ad directory", which makes the code confusing to read and search. Anyone grepping for the ad cache location or reading the per-platform path setup trips over it. Please correct the name everywhere it is used in the class. Nothing about behaviour should change: the same folders are created on each platform, and the same files are written to and read from them.

The class holds a private string field, addDirectory, alongside adurl, separator and offTexture. During startup a chain of platform checks assigns it. On the OSX editor it is the data path with the trailing seven characters trimmed plus "/Ads". On the Windows editor and the Windows player it is the data path plus "/Ads". On Android it is persistentDataPath plus "/Ads". On iPhone, OSX player and Linux player it is a path under the user's personal folder. Each branch creates the folder if it is missing, and the Windows player branch also marks the new folder hidden. After that, LoadAd writes ads.txt into the folder, checks for and loads a cached image, and writes downloaded image bytes there. LoadLocalImage lists the *.jpg files in the folder and loads one of them at random.

The problem is only the name. "addDirectory" suggests adding something, not advertisements, while every other name in the class, such as adurl, AdLoader and LoadAd, uses "ad". I want the field called adDirectory so it matches the rest and turns up when someone searches for "ad".

I am doing a plain rename of the field and every reference to it, with no other edits. I could also fold the repeated "check, then CreateDirectory" blocks into one helper, or build paths with Path.Combine instead of concatenating separator. The iPhone branch already uses Path.Combine, so the code hints at that option. Either one would mix a behaviour-sensitive refactor into a cosmetic fix. Path joining in particular touches how file URLs are built for WWW, so I leave it alone. The duplicate Linux and OSX paths also stay as they are.

The field is private, so nothing outside the class can reference it by name. I still want to check whether any serialization or inspector data depends on the old name. A private string without a serialization attribute probably is not serialized by Unity, so the rename should not lose data, but that is worth a quick look. Inside the class I have to update every use: each platform branch (the assignment, the Exists check, CreateDirectory, and the SetAttributes/GetAttributes pair on Windows), the ads.txt write, the cached-image Exists check and file URL, the remote-image write, the GetFiles call, and the Exists check and file URL in LoadLocalImage. Missing any one of these is a compile error, so the compiler will catch an incomplete rename.

No string literals change. "/Ads", "ads.txt", "file://" and "*.jpg" all stay exactly the same, so cached files from earlier runs are still found in the same folders. If no platform branch matches, for example on the OSXDashboardPlayer, which the code treats specially, the field stays unassigned. The rename does not change that.

Since this is behaviour-neutral, the useful check is that the project compiles and that a run on one platform, such as the editor, still creates the Ads folder, writes ads.txt, and loads an image from the cache. A text search for the old field name should return nothing afterward.